The SoSceneManager wrapper still casts the render-action index to Int32 before passing it to the native setGLRenderAction call, even though the value is probably already that type. This redundant cast adds noise and likely triggers analyzer warnings. It should go, with behaviour unchanged.

In setGLRenderAction, the wrapper first updates m_setGLRenderAction_ra_indexStrongReferences for index i. It removes any old entry and, when ra is non-null, stores a fresh GCHandle under i. It then passes the unmanaged scene manager pointer, the render action pointer and (Int32)i to NativeIvSoSceneManager.setGLRenderAction. Since i is used directly as the dictionary key and is passed straight through, it is probably declared as an int already. That makes the cast a no-op. I am dropping it as part of a wider cleanup of casts that add nothing, such as the MulticastDelegate cast on the collision invocation list and the int cast on size[0].

Before I rely on that, I need to confirm two things: the declared type of i, and the parameter type of the native setGLRenderAction. If either is a different integral type, removing the cast could change which overload is picked or stop the code from compiling. Nothing at runtime should change. A test should assign a render action at a given index and confirm that the same index reaches the native call and that the strong reference is kept under it.